The ranking view in MeltaTor.Droid.Views still refers to the business-layer service through the Service.BLService path and imports namespaces from another project (Extensions, Evdavan.Helpers, Evdavan.Droid). The rest of the Android project now reaches BLService directly under the MeltaTor namespace. This view has to build against that layout too, so the app compiles and the ranking screen keeps working. The screen should still show the region title, restart the app when there is no login, refresh when data is stale, and highlight the signed-in player's row.

Right now this view reads the login and the freshness stamp through Service.BLService. It does so in four places. The second title label gets login.LocationName plus the translated ranking_regiontop text. The resume check restarts the app when Controller or login is null. Comparing Controller.LastRebuild against LastUpdated decides whether a background thread fetches from the server. The row binding colors the row whose AccountID matches the signed-in account. The file also pulls in Extensions, Evdavan.Helpers and Evdavan.Droid. Other views in the project already call BLService directly and have shed similar foreign usings, so this file is probably what is left before the project builds.

I'll fully qualify these references as MeltaTor.BLService rather than using the bare name. The file already uses Service as a prefix, so a leftover Service namespace or member could still be in scope. The explicit prefix removes any ambiguity and makes it plain which service is meant. I'll drop the three Evdavan/Extensions usings. I still need to check that nothing else in the file relied on them, such as extension methods, Helper.RestartApp, or Translations. If something did, the build will show it, and I'd fix it there rather than bring the imports back.

The behavior should not change. The null-login guard still runs before any row reads login.AccountID. The staleness comparison and the thread start stay the same. A check should confirm that the ranking screen opens with the region title text, restarts the app when there is no login, and highlights the current player's row with Helper.SelectedMenuColor.